Callers that check what GetFlagmentType returns compare against bare numbers (0, 1, 2), and each one that needs a skill's icons or name walks NewStaticData's skill data by hand. This makes the code hard to read and easy to get wrong. The fragment kinds should have readable names, and there should be one shared, cached way to get a skill's icons and name by skill id.

GetFlagmentType returns 1 for a card fragment, 2 for an equipment fragment and 0 for neither, with ranges matching isCardFragment and isEquipFragment. Callers have only the literals to go on. I will add a small static class of int constants next to it rather than turn the method into an enum. An enum would force every caller that stores or compares the int to change. Some callers probably think of a card fragment as an "object" fragment, so Card and Object both map to 1 and the class comment says so.

For skills, NewStaticData.Instance.SkillDataList maps a skill id to a list of CommonSkillData level rows. The icons (i) and name (n) come from the first row. I will build a lazily filled dictionary from skill id to an entry holding the icons and name. It is created once on first access. This assumes every list has at least one row and that the static data is loaded before first use; both still need a look. A test should check that an entry's icons and name equal row 0's, and that the fragment constants equal what GetFlagmentType returns.